Two problems with the door. First, if the player asks the door to close while it is still opening, the request is silently dropped. The door finishes opening and stays open, so the player has to interact again. Second, rotating doors do not close properly: the close motion turns the door further in the opening direction instead of back toward its rest angle. A close request made mid-opening should be remembered and carried out once the door is fully open, unless the player asks to open again first. Rotating doors should swing back the way they came when closing.

Right now both the open and close request paths return early whenever `_running` is true, so any request that lands during a coroutine is lost. For opening that is harmless. For closing it is the first problem: press close while the door is still swinging open and nothing happens. Once the open coroutine finishes it sets `_opened = true` and `_running = false` and stops, with no memory that a close was wanted.

I want to queue a close rather than interrupt the open halfway. Reversing a running coroutine would mean stopping it and restarting from an intermediate angle or position. The end-of-run checks would then have to cope with starting points they were not written for. A single boolean that the open coroutine looks at when it completes is much smaller. In the close path, while running, I set the pending state to `_opened == false`. That way it is only raised when the running motion is an opening; a close request during a close leaves nothing queued. In the open path, while running, I clear the pending state, so "close then open again" during one opening cancels out. When the open coroutine completes and finds the flag set, it clears it, sets `_running` back to true, starts `Close()` and plays a random sound from `CloseSounds`, the same way a direct close request does. Setting `_running` before starting the coroutine keeps any request in that same frame from slipping through.

The rotation bug is in the close-step vectors. For the position case they already subtract `_speed * Time.deltaTime`, but for `_rotate` they add `_speed` to the local Euler angle. So a closing door keeps turning in the opening direction. I flip those to subtract `_speed` for X, Y and Z, in both places where the close step is built. I leave the missing `Time.deltaTime` on the rotation branch alone, since changing the rotation speed is a separate decision.

Flipping the direction affects the end-of-move check in the forward-rotate branch. That branch compares the Euler angle against `_maxOpenAngle` with `>=`. I believe it serves as the closed test there, because once the angle goes below zero Unity reports it wrapped near 360, which exceeds `_maxOpenAngle`. A fully open door may sit exactly at `_maxOpenAngle`, so `>=` would report "done" on the first close frame and the door would not move. Making it strict `>` avoids that. I still need to confirm this branch really is reached during closing and not opening. I also need to confirm that small overshoot in the opening step cannot leave the angle slightly above `_maxOpenAngle`, which would trip the strict check straight away.

Edge cases I want to think through are several. Open, close, open within one opening should end open with nothing pending. Close while closing should not queue anything. A close queued during opening should not be lost if the coroutine ends on an early path, which is worth a second look in the rest of `Open()`. The backwards-rotation branch and its step vector are untouched, so that mode should behave exactly as before. I also need to check whether any other caller resets `_running` or `_opened`, which could leave a stale pending flag.

A play-mode test should pin down several things. It should open a rotating door, request close mid-swing, and assert the door ends near its starting angle with `_opened` false. It should do the same with an open request after the close and assert the door stays open. It should close a fully open door and assert the angle decreases on the first frames instead of increasing or stopping immediately. It should also repeat the close test for a sliding (non-rotating) door to show it still behaves.